Across the menu windows, the local variables used to lay out boxes, sliders and rows have misleading or meaningless names. In the market sales window, the layout step is called `centre` even though it is one thirty-second of the window size, a grid unit, not a centre point. Elsewhere there are names like `movement`, `QQQs`, `num`, `num2`, `temp1` and `MySizeX`. Anyone adjusting a layout has to work out what each one means first. The names should say what the values are: a layout unit, a row height, a count of header rows, an upgrade type. The behaviour and the on-screen positions must stay exactly as they are now.

In the market sales window constructor, `centre` is computed as `Size / 32f`. Each ValueBox and the SalesSlider are then placed at multiples of its X and Y. The comment right above it already calls it the grid unit for placing the boxes and the slider, so the name contradicts its own comment. A reader who sees `centre.X * 6f` could expect a point offset from the middle, when it is really six grid units from the origin.

I'm renaming it to `unit`. That matches the comment and the names I'm using in the sibling windows. The purchase window's `tCenter` becomes `tUnit`, the upgrade window's `movement` becomes `unit`, and the player stats window gets `UnitX`/`UnitY`. Using the same word everywhere means someone moving between these windows reads the layout the same way each time. I considered naming it after the divisor, something like `thirtySecond`. I rejected that because the upgrade window divides by 8 and 64, so a name tied to the math would not carry across, while "unit" does. The other names change on the same basis. `QQQs` and `num2` become `RowHeight`, `num` becomes `HeaderRows`, and `temp1` becomes `upgradeType`.

This is a pure local rename inside each constructor or method, so nothing else needs touching. There is no change to any multiplier, the 32f divisor, labels or styles. The captions stay as they are, including "Quantity:" on `CurrentEarnt` and "Earnt:" on `CurrentStockSale`. The existing comment explains that mismatch, and fixing it is not my concern here. The check is that everything compiles and that each box and slider lands on the same pixel as before for a given Size. A layout snapshot or a manual visual comparison of the sales window would confirm that.